The UI notifications controller works, but it is hard to read. Its local variables have generic names like `value` and `value2`. In `SetViewedNotifier` that sits next to a parameter also called `value`, and elsewhere it sits next to the named argument `value:` in `SetViewed` calls. It also reaches the storage controller through the long generic form `MonoSingleton<StorageController>.Instance`. Please tidy the file so each variable says what it holds and storage access is short and uniform. Badge, viewing and scene-load clearing behaviour must stay exactly as it is now.

The controller builds a dictionary of `Notifier` objects keyed by `Key` in `Init`, using a local named `uINotificationLoader`. The other methods look notifiers up with `TryGetValue(..., out var value)`, or loop with `foreach (Notifier value ...)`. The names carry no meaning. In `SetViewedNotifier` the out variable had to become `value2` because the method's `bool value` parameter already took the name. In `ViewNotifier` and the scene-load clearing loop, a variable called `value` calls `SetViewed(value: true/false, ...)`, so `value.SetViewed(value: ...)` reads as if the same thing appears twice. Every storage access is spelled `MonoSingleton<StorageController>.Instance.SavesData`, which is noisy and makes the conditions in `ShowNotifier` harder to scan.

I will name every looked-up or iterated notifier `notifier` and the loader local `loader`. This removes the `value`/`value2` clash in `SetViewedNotifier` without touching the public parameter name. I am deliberately not renaming that parameter: callers may pass it by name, and it matches the `value:` argument of `SetViewed`. For storage, I will write `StorageController.Instance`. StorageController probably derives from `MonoSingleton<StorageController>`, so the inherited static `Instance` resolves through the derived type to the same object. I still need to confirm that inheritance, and that no separate static `Instance` on StorageController hides the base one. If one did, the short form could return something different. Adding a cached field or a helper property for `SavesData` would also shorten the code, but it could go stale across scene loads, so I will keep reading the singleton at each call site.

Nothing else should move. The comments stay. `ToDictionary` still throws on duplicate keys. A key that has its own notifier still never falls back to its children. Parent badges still activate with 0. Viewing a parent key still only refreshes windows. The early return before the clearing loop is untouched. Because the change is confined to local names and how the singleton is spelled, no other file has to change.

A test should pin behaviour rather than names. With a fake loader that provides one notifier with its own key and one parent key with an available child, `ShowNotifier` should activate the first with its `Value` and the parent with 0. `ViewNotifier` and `SetViewedNotifier` should flip the viewed flag in `SavesData`. The scene-load path should clear only the notifiers whose `ShoudlClearViewedOnSceneLoad` returns true. Running this before and after the rename should give identical results. A simple check that `StorageController.Instance` and `MonoSingleton<StorageController>.Instance` return the same reference is also worth having.